A subclass of the web bridge object base can add or replace individual handlers. It has no way to take over how the whole handler table is built, for example to drop, wrap or reorder handlers. We want derived bridge objects to be able to customize the full handler map.

Right now BuildHandlers on GalvaRiaWebBridgeObjectBase is a plain internal method. It builds a case-insensitive dictionary from the handler groups. Later groups overwrite earlier ones with the same key, and ExtraHandlers go last. That lets a subclass replace a handler by key, but it cannot remove a built-in one, and it cannot post-process the assembled map. The least intrusive fix is to make BuildHandlers internal virtual. An override can then call base.BuildHandlers() and adjust the result, or build its own map. The default behaviour stays exactly as it is for every existing bridge object. I prefer this to adding another hook such as a removal list, because one override point covers every case.

An override that returns a different dictionary should probably keep the OrdinalIgnoreCase lookup, and I need to check how callers consume the result. A test should confirm that the base map is unchanged, with ExtraHandlers still winning. It should also confirm that an overriding subclass's map is the one actually used for dispatch.